Most callers of the city progress queries only care about main levels, yet every completion, current, unlocked or level-stats lookup forces them to spell out an empty sublevel argument. That makes main-level checks noisy and easy to get inconsistent with branch checks. The main-level form should be the natural one: callers should be able to ask whether level N is completed, current or unlocked, or fetch its stats, by passing just the level index. Branch sublevel lookups should keep working exactly as before.

IsLevelCompleted, IsLevelCurrent, IsLevelUnlocked and GetLevel all take an int level plus an int? sublevel, and every path branches on sublevel being null. With null, completion means level < Levels.Count, current means level == Levels.Count, and GetLevel returns Levels[level]. With a sublevel, the completion and unlock checks go through BranchLevels, while IsLevelCurrent is always false. So null already means "main level" throughout, and forcing callers to pass it explicitly adds nothing.

The least invasive fix is to give sublevel a default of null on these four methods. I don't want to add separate main-level overloads alongside the two-argument versions. That would duplicate the logic or the signatures, and a call with a literal null could become ambiguous. A default parameter keeps one implementation and leaves every existing two-argument call compiling and behaving as it does now. IsLevelUnlocked calls IsLevelCompleted(level, null) internally, and that stays valid. The tier-pack GetLevel used for config lookups has the same shape, so it should get the same default for consistency.

In the tier-sync loop over Levels, config.GetKeyTier(i) probably has no default for its sublevel parameter. I'll pass null there explicitly so it matches the two-argument signature; that signature still needs a look. Callers elsewhere should be checked so they still resolve to the intended overload. A test should cover two things. First, the one-argument and explicit-null forms of each query return identical results at the boundaries Levels.Count - 1, Levels.Count and Levels.Count + 1. Second, branch queries with a non-null sublevel are unchanged, for example sublevel equal to BranchLevels[level].Count is unlocked but not completed.